In the IFC plugin's export loop, the two geometry ids returned by BinaryGeometryExporter.ExportToBufferExt are called `id` and `id2`. Nothing in those names says which is the indexed face set and which is the triangle set. That makes the association calls, and the comment about a missing face set, easy to misread or get backwards. The wanted outcome is names that say what each id refers to, with no change in behaviour.

For each plant item, the loop exports the indexed face set `idx` and then the triangle set `its` through BinaryGeometryExporter.ExportToBufferExt. Each call returns an id, or -1 on failure. A valid first id increments ifsCounter and goes to UpdatePlantItemGeometryAssociation. A valid second id increments itsCounter and goes to UpdatePlantItemGeometryAssociationExt together with the first id. The comment explains that the first id may still be -1 at that point. Because the names are `id` and `id2`, a reader has to work out from the export arguments which is which. The argument order in the Ext call is exactly where a mix-up would go unnoticed.

I'll rename them `faceSetId` and `triangleSetId`, matching the ifsCounter/itsCounter split. I'll also update the comment so it refers to the new name. Adding a wrapper or restructuring the two export blocks would be more than this needs. Both variables are locals inside the loop body, so nothing else in the file should reference them, though a quick search is worthwhile. The calls, the -1 checks, the counters and the argument order all stay the same. A test can still pin down the existing behaviour: when the face set export fails and the triangle set export succeeds, the Ext association gets -1 for the face set and the triangle set's id first.